The function-selection dialog ignores the user's choice. Whatever is picked, the caller is always told "read out", so reconfiguration can never be started from here. The dialog also opens with no function preselected. The manufacturer and protocol lists should come from the same manufacturer source the rest of the view uses. Views also need a simple way to ask whether an element type is an output device of an external protocol (ESPA, printer, SMS and similar), meaning it carries a protocol number.

In the dialog, the constructor sets WindowResultValue to CANCEL and SelectedFunction to READOUT. Nothing changes SelectedFunction after that. The OK handler only sets the result to OK and closes the window, so checking the reconfigure option has no effect. Neither radio button is checked at start, even though READOUT is the implied default. I will check readoutRadioButton in the constructor so the screen matches the default value. In the OK handler I will read reconfigureRadioButton and pick RECONFIGURE or READOUT from it. IsChecked is a nullable bool, so the test has to be "== true".

I am reading the radio state once, at OK, rather than wiring Checked events. That keeps Cancel simple: the window reports CANCEL and SelectedFunction stays READOUT.

For manufacturers, FillCBProviderHersteller and the protocol fill both call ConfigurationProviderPool.GetHerstellerWithTypes(). Both need to move to GlobalViewHelpClass.GetHerstellerList() together. The protocol lookup matches the selected combo item by its ToString text against the dictionary keys. If the two used different sources, names could drift apart, and First() would throw when nothing matches. With one shared source that risk stays as it is today: duplicate names still resolve to the first match. I still need to confirm that GetHerstellerList returns the same kind of dictionary, keyed by VarianteProvider and holding ProtocolProvider values.

The element-type check becomes an extension on GlobalViewItem.ElementType. It tests Enum.IsDefined on SYLELIA.System4000.ExtProtEnum using "EXTPROTNR_" plus the element's name. That lookup is exact and case-sensitive, so it relies on the naming convention holding. I still need to look at where callers would use it.

Tests should cover these cases:
- Opening the dialog shows readout selected.
- Choosing reconfigure and pressing OK yields RECONFIGURE.
- Cancel yields CANCEL with READOUT.
- Every manufacturer fills its protocol list.
- The check returns true only for element types that have a matching ExtProtEnum member.